In this dungeon test, the hero's walk toward the snails is a fixed loop of short button holds with an iteration cap. If the hero walks slower than expected, the cap ends the walk early and the attack misses. The hero should keep walking until actually in reach, however long that takes.

Right now the test walks by calling Hold("RightButton", 5) repeatedly, at most 20 times, stopping early once field.PC.ActionNew.Walker.Absolute.x reaches 200. The walk's length is tied to a guessed pace, not to where the hero ends up. If the walker moves slower than the guess, the loop finishes with x still under 200. The test then goes on to Hold("AttackButton", 1) against a snail that is out of reach, and it fails later at "the first strike back" instead of at the walk. The same loop probably exists in a sibling test that has this exact block, so both need the same fix.

I'd rather hold the button under a condition with Play.Hold, ending when x >= 200, so the clock sets the pace and no magic count is left. A comment should note that the target snail is at 300. Play.Hold with a predicate needs checking: it must release the button and, like Play.Until, probably fail with a clear message if the position is never reached. It must not hang. A test should confirm the hero is at or past 200 before the first attack.